The pen-width padding and hit-testing code reads the zoom ratios through the opaque aliases `ll` and `lm`. Those names hide that they are the horizontal and vertical zoom ratios, which makes the geometry hard to read and easy to get wrong. Callers should use the real zoom-ratio names so the aliases can go.

In this method the half pen width is scaled into view units as `istx` and `isty`. This only happens when both `tp.ll` and `tp.lm` are positive; otherwise the cursor is used unshifted. Those two members are just read-only properties that return `fZoomRatioX` and `fZoomRatioY`, so their names say nothing about what they hold. The same pair is used for bounding-box padding, line offsets, resize drag math and the crop tool's grab tolerance. I want to drop the aliases and read the zoom fields directly. That is cleaner than renaming the aliases, which would keep a needless layer.

Behaviour must stay identical. The getters simply forwarded, so the positive-ratio guard and the products keep the same values. The comment example, PenWidth 4 at 1.5 giving 3, should name the real field. Every other user of `ll`/`lm` has to switch together, or removing the properties breaks the build. That includes the CropTools code that reads them off `imageKit`. A compile plus an existing hit-test or selection-box check at a non-1 zoom is enough to confirm nothing shifted.